Changing a control gear's short address to its planned address fails when another gear on the same port already holds that address. The conflict is never resolved: the occupying gear is not moved, and the "free" address picked for it is always 0, even if 0 is taken. When the address-change sequence fails, or when no valid configuration data exists, the form just stops. It gives no message and the buttons stay disabled. The configuration comparison also ignores fade rate. The address change should move the occupying gear to a truly free address, and every failure should report itself and leave the form usable.

Right now the address-change code walks the control gear container and looks for a gear on the target's port whose short address equals `targetShortAddress`. Inside that match it tries to find a free short address. The loop over 0 to 63 calls `controlGearContainer.GetDevice` but throws the result away, sets `newShortAddress` to the current value and breaks. So it always gets 0. Nothing is then queued for that gear. The code detects a collision, picks a meaningless address and does nothing with it.

The real collision is with the address the target gear is going to, which is `sourceShortAddress`, the planned address the configuration belongs to. So the match has to test `sourceShortAddress`. It must also exclude `target_ControlGear` itself, so the gear being readdressed is never treated as its own obstacle. The free-address search should accept an address only when `GetDevice` returns null for that port. Because the occupying gear sits on `sourceShortAddress`, that lookup is non-null and the search cannot hand back the contested address. The existing `newShortAddress < 0` branch already handles the case where all 64 addresses are used. It reports the problem and calls `FinishAction`, so I keep it.

Once a free address is found, I queue the commands that move the occupying gear there. The first is a two-byte command 163 with the value `(newShortAddress << 1) | 0x01`. That is probably the data transfer register load, holding the address in DALI short-address form. Then comes command 128 to `cg.HighByteEins`, sent twice, which is probably the store-as-short-address command addressed to that gear. The name `HighByteEins` is unclear to me, but it is the address byte the gear exposes, and using it targets the gear at its old address. I add these to the same `daliSequence` before the target's own readdressing, so the slot is vacated first. I do this instead of aborting with an "address in use" error because the user's intent is to restore the planned layout. An occupant should be relocated, not block that.

The other gap is that several paths end silently. `DlgChangeShortAddressResult_ControlGear` only continues on `Finish`, and any other result currently stops the activity indicator but leaves the buttons locked. An else branch calling `FinishAction` fixes that, and the summary comment should say the buttons come back. The start-change path already calls `changeAgent.StartChangeAction` when configuration data is valid. It needs an else branch that prints "Error: no valid configuration data present" and calls `FinishAction`. The comparison method returns early when `BralatixData` is missing or `GetGear(sourcePort, sourceShortAddress)` finds nothing. Both returns should clear `labelControl_State`, print the same error and call `FinishAction`, and the comment above them should be updated to match.

While I am in the comparison, fade rate is missing even though fade time is checked. I compare it the same way. If the stored `fadeRate` is valid and the target's value is invalid or different, I count it and add "fade rate" to `diffContainer`.

Tests should cover several cases. Put a second gear on the planned address of the same port, with address 0 also occupied. Check that the sequence gets the register command with the lowest free address encoded as `(n << 1) | 1`, followed by two store commands to that gear. Check that the target is never chosen as the occupant. With every address on the port used, expect the error path. A non-`Finish` sequence result and missing configuration data should each leave the buttons enabled and, where applicable, show the error text. A fade-rate mismatch should raise the difference count.